The camp battle network handlers no longer build, because the panels that show camp battle notices now take a plain numeric state in Init rather than the message kind. The handlers should keep opening the battle panels in the same state as before.

The three handlers open the camp battle panels and call Init with a CampBattle_Message value. The area-change handler uses AreaChange, the equal/result handler uses Equal, and the entry handler converts recv.step to the message type. Panel_CampBattle.Init and Panel_CampBattleEntry.Init probably now take an int. The enum's comment says its number is the state Panel_CampBattle.Init shows: 1 countdown, 2 fight, 3 all points taken, 4 result. For the entry panel, step 1 is the hall-of-fame broadcast and any other step is the normal one. So the enum value and the panel state share the same number.

The smallest fix is to cast each enum value to int at the call site, which keeps the meaningful names in the handlers. Another option is to give the panels enum overloads, but that would duplicate their Init. For the entry panel I keep the existing conversion of recv.step and cast it on to int, so whatever number the server sends reaches Init unchanged, including steps outside the named values. The entry panel's handling of those steps still needs a look. A test should check that AreaChange reaches Init as 2, Equal as 4, and a raw step of 1 arrives as 1.